When UShop, Artikel or Kategorie objects are serialized to JSON, their computed convenience members are written alongside the real data. These are lower-case aliases of other properties, the checkout DAO, and derived article views. The JSON should hold only the stored properties, without duplicated or derived entries.

UShop exposes several getter-only members that just mirror or wrap other state. name returns Name, user returns Name, uID returns Id, and CheckoutAuctionDeletedDao builds a DAO from the shop itself. Newtonsoft.Json serializes every public property it can read, so each of these goes into the JSON. The aliases duplicate fields, and the DAO drags a data-access object into the output. Artikel and Kategorie have the same problem with ArtikelModel, Standardvariante, Additionaldata and Id.

I mark each derived member with Newtonsoft's JsonIgnore attribute and leave the stored properties such as Name, Id and hoodCategory100b as they are. A contract resolver or custom converter would also work, but it would keep the rule away from the members it affects, and these are partial classes spread across files. I still need to check whether any consumer reads the lower-case keys from existing JSON. A test should serialize a UShop and check that name, user, uID and CheckoutAuctionDeletedDao are missing while Name and Id are still there.